The countdown timer display is wrong at the edges. It can show "60" in the seconds field. Some values between 9 and 10 lose their leading zero, so "05 : 9" appears instead of "05 : 09". Each minute rollover also drifts slightly. The timer should always read a clean MM : SS and count down smoothly.

Right now `seconds` is a float, and the text is built with `seconds.ToString("f0")`, which rounds. Anything from 59.5 up shows as "60", and a value like 9.5 shows as "10". The branch choice also does not match that formatting. The first case tests `seconds > 9`, so a value such as 9.3 goes to the branch with no zero pad and prints "9" rather than "09". There is a second problem in the minute rollover. When the seconds run out and `minutes > 0`, `seconds` is set to exactly 60, which throws away whatever fraction was left over. The timer loses a little time each minute, and right after the reset it shows "60".

I'll truncate with `(int)seconds` in all four formatting branches, so the shown value can never round up to 10 or 60. I'll also change the threshold to `seconds >= 10` so the branch choice matches the truncated digit. For the rollover, I'll carry the remaining seconds forward by adding 60 less this frame's `Time.deltaTime`, instead of assigning 60. A test should check the display near 59.9, 10.0, 9.9 and 0, and confirm the digits are always two wide and never read 60.